Record3 still calls data-access helpers by the old names (UpdateByKey, NextIdAlt, ReserveId) that the shared DBIO layer no longer offers under those names. Other record classes are moving to DBIO's current method set in the same effort. Record3 needs to follow so the project builds again. Its update, logging and id behaviour should stay as callers expect.

Today Record3's update path builds the change report first, while the stored row still holds the old values. It then calls DBIO.UpdateByKey with the table name, the property bag and the key column, narrows the result to int, and writes an ImportProduct/Update note only when the count is above zero. NextIdAlt and NextIdForUpdate each go through their own DBIO helper, NextIdAlt and ReserveId, with the same table, key column and an empty filter. These are the names that no longer line up with DBIO's method set. Other classes such as DbRecord, RecordModel2 and Product2 are being pointed at UpdateRecordByKey and ComputeMoveStep in the same sweep, so I am using those same targets here rather than keeping local wrappers with the old names.

I keep the argument lists, the int narrowing and the greater-than-zero check on the note exactly as they are. After this, NextIdAlt and NextIdForUpdate resolve to the same call. Whether ComputeMoveStep gives each of them the value its callers relied on still needs a look before I treat them as equivalent. A test should pin down three things:
- A successful update returns a positive count and writes the note.
- A failed update writes no note.
- Both id methods return the expected value for this table.